The MeshSwarmServer state enum is moving from ALL-CAPS members such as CONNECTING and CONNECTED to PascalCase names, in line with the other state enums. Code that still uses the old names will stop compiling. This connection dialog needs to keep working: stay locked while connecting and close on success.

The handler swarmserver_OnConnectionStateChanged checks sender.CurrentState against MeshSwarmServer.State.CONNECTING before it marshals to the UI thread. That early return keeps the intermediate state from reaching the form, so the dialog stays locked until the attempt succeeds or fails. After marshalling, it compares swarmserver.CurrentState to State.CONNECTED and sets DialogResult to OK, which closes the modal dialog. Once the enum members are renamed to Connecting and Connected, both comparisons refer to names that no longer exist. The same rename is happening on AmtSwitchBox.AmtSwitchBoxObjState in the switch box panel.

I'm only swapping the member names. The control flow stays the same: the early return before InvokeRequired and the DialogResult path are untouched. I'm also updating the comment so it names Connecting, because a stale all-caps name there would mislead readers. Other users of MeshSwarmServer.State probably need the same update, which the compiler will flag. A test should check that a Connecting notification leaves the form unchanged and that Connected closes it with DialogResult.OK.